The device-configuration command from the old BraneRix viewer does not run under the new Lorvitor command-line handler. Users need `/device <device_path> /configure <configuration.xml>` to work there as before: write the XML file's recording setup and patient information to a T3 device, then set the device clock. The task is still built against the old namespaces, the concrete command context, a synchronous execute method and the old configuration-command API. It also gives the handler no description or usage text, so it cannot be listed or documented with the other tasks.

Today `LorvitorDeviceConfigurationTask` lives in the `BraneRix.Viewer` handler namespace. It overrides a synchronous `Execute(LorvitorCommandContext)` that returns a bool, and it exposes only `Name`. The body checks `context.Settings.DevicePath`, opens the device's ini through the fully qualified `BraneRix.ComponentModel.IniFile` and reads `DigitalBoard`/`Firmware` to build an `ASDBConfiguration`. It then writes a `command.ncf` built from `ConfigCommand`, setting `DeviceClock` to now and `ScheduleRecording` to `startTime` when that is not `DateTime.MinValue`. The oximeter and EtCO2 ID helpers and `ExportPatientinfo` all take the concrete context too.

The new handler expects tasks that implement `Task<bool> Execute(ILorvitorCommandContext)` and that describe themselves through `Description` and `Usages`. The ini, path and device-support types have moved under `Lorvitor.*`, and the device command type is now `A1ConfigCommand` from `QuadeZo.QuadeZo.A1`. So the task needs a port, not a rewrite. I will move it into `Lorvitor.SelveZa.CommandLineHandlers.LorvitorCommandLineHandler`, switch the usings, and shorten the qualified `IniModel`/`IniFile`/`PathInfo` references to the new imports.

For the async signature I will keep the existing body as a private synchronous `Configure` method and return `Task.FromResult(Configure(context))` from `Execute`. I could make the whole body async instead, but it is long, full of early `return false` paths, and relies on `Thread.Sleep` and plain file copies. Rewriting it would risk changing behaviour for no gain. Changing every helper signature from `LorvitorCommandContext` to `ILorvitorCommandContext` is mechanical. I still need to confirm that the interface exposes `Settings.DevicePath` and `Application.Settings` with `GetStringValue` and `SaveSettings`, since the ID helpers depend on them.

The real semantic change is the clock command. `A1ConfigCommand` takes only a `DateTime`, and I write it out through `GetCommandString()`, so the command file can no longer carry a scheduled start. My understanding is that the scheduled start is already in the `Setup.ini` header produced from `ASDBConfiguration`. I will leave a comment saying so, but I need to check that the setup writer really puts `startTime` into that header. If it does not, a configuration with a start time would lose its schedule. `startTime` also stays computed but unused in the command, and I should see whether it is still needed elsewhere in the method.

For the new metadata, `Name` stays "Configure Device". `Description` says the task configures a device from an XML configuration file. `Usages` gives the single form `/device <device_path> /configure <configuration.xml>`. Probably the handler's registration and help output pick these up automatically, but the place where tasks are registered still needs a look so this task is actually wired into the new handler. I also want a short summary comment on the class explaining what `/configure` writes: `Setup.ini` from the device's `Device.ini` firmware, and `PatientInfo.npf`.

A test should pin down several things. An empty `DevicePath` makes `Execute` complete with false. A device folder whose ini has a `DigitalBoard` `Firmware` entry leads to a written `Setup.ini` and patient file. The `command.ncf` copied to the device contains exactly the `A1ConfigCommand` string for the clock, with no schedule field. A test should also check that a configuration with a start time still ends up with that start in the written setup header, and that `Name`, `Description` and `Usages` return the stated strings.